The click handlers on the my-page menu, in the Launcher namespace, report user actions to the tool log with bare integer codes such as 2015, 2009, 2011, 45, 2012, 2017, 2018 and 2020. Nothing next to a call says what each number means. It is easy to pass the wrong code or mistype one, and anyone reading the analytics code has to look the numbers up somewhere else. Each call should use a named action identifier instead. The logged values must stay exactly the same, so that existing analytics keep working.

Many button handlers in this Launcher class call Heaven.ToolLog.SetLogAction with a raw integer before moving scenes. The option button logs 2015 and the goods/shop button logs 2009. Friend list logs 2011, guild intro logs 45, and the present box logs 2012. The special gasha, special store and premium handlers log 2017, 2018 and 2020. The numbers carry no meaning at the call site. The same code, 2015 for options for example, also appears in other controllers, where it has to be kept in sync by hand.

I'm moving all these call sites onto named members of a shared LogActionDef definition. The related controllers also need converting: the MyPageController buttons, the login bonus completion, the unit-menu launcher and the mtrader button. Then the names are consistent project-wide. The my-page handlers get MYPAGE_-prefixed names: MYPAGE_OPTION_MENU, MYPAGE_SHOP, MYPAGE_FRIEND, MYPAGE_PRESENT_BOX, MYPAGE_SPECIAL_GASHA, MYPAGE_SPECIAL_STORE and MYPAGE_PREMIUM_PACK. The guild intro code 45 is a low scene-style number, like 26 for the trader. So it gets SCENE_GUILD_INTRO rather than a MYPAGE_ name, which keeps the prefix matched to the numeric range.

I could have put local constants in this class. But MyPageController already uses 2015, 2017 and 2018 for the same actions, so one shared definition is what prevents the copies drifting apart. An enum would force a cast at every call, or a change to SetLogAction's signature. Integer constants in a static class keep the call unchanged. I still need to confirm which form LogActionDef takes, and that SetLogAction's parameter type accepts it.

The main risk is a wrong mapping. Each name must resolve to exactly the integer it replaces: MYPAGE_OPTION_MENU to 2015, MYPAGE_SHOP to 2009, MYPAGE_FRIEND to 2011, SCENE_GUILD_INTRO to 45, MYPAGE_PRESENT_BOX to 2012, MYPAGE_SPECIAL_GASHA to 2017, MYPAGE_SPECIAL_STORE to 2018 and MYPAGE_PREMIUM_PACK to 2020. Nothing else in the handlers changes. The guard checks, scene targets and parameters all stay as they are, and the special store handler still logs before it fetches offers. Two handlers route to different scenes but share a code. This class's option button goes to SystemOptions, while MyPageController's goes to OptionList, and both log MYPAGE_OPTION_MENU, which matches the shared 2015 today.

For testing, I'd pin each LogActionDef member to its expected integer. That could be a small table-driven unit test comparing the constants with the codes the analytics backend expects, so a later edit can't silently renumber an action. I'd also do a quick manual pass, clicking each my-page button and checking the logged value is unchanged.